Three faults in the HART parameters panel need fixing. A device date that is not a real calendar date, such as month 0 or day 31 in a 30-day month, throws an exception partway through showing the read values. After that the read button no longer works. Pressing the read button with no device connected fails instead of asking the user to connect. When a text box is at its length limit, typing over selected text is refused. Each of these should just work.

When the panel shows freshly read values, it fills the descriptor, message and long tag boxes. It then builds a DateTime from the year, month and day in HARTDeviceData.Data and puts it in dateTimePicker1. If those fields are not a valid date, the DateTime constructor throws ArgumentOutOfRangeException. Nothing after that line runs, including the `isReady = false` that re-arms the read button. So one bad date from the device leaves the panel half-updated and the read button unusable. I will wrap the construction and assignment in a try and catch only ArgumentOutOfRangeException, leaving the picker as it was. I could check the month against 1..12 and the day against DateTime.DaysInMonth myself, but that repeats the rules the constructor already enforces, year range included. The text boxes still update, and the re-arming still happens. A test should set the month to 0, write it to the device, and read twice. Every read should log success, and the picker should keep its earlier date.

UpdatalStripButton1_Click uses main.device without checking it. When nothing is connected, that is probably a NullReferenceException. The handler should instead show "Подключитесь к устройству" and return before it disables the button or starts any reading. A test can press the button before connecting and expect that dialog.

In TextBox_KeyPress, a printable key is dropped when `textBox.Text.Length >= maxLength`. That also blocks replacing selected text in a full box, even though the result would not exceed the limit. The length after the keystroke is the current length minus SelectionLength plus one, so I will compare `Text.Length - SelectionLength` against the limit. A ninth character appended to txtShortTag is still refused. The doc comment above the handler needs to say that replacing a selection is allowed.